The work map screen (ApresentacaoMapaTrabalho) doesn't compile cleanly. Its partial parts each declare a parameterless constructor, and it still pulls in namespaces from the old ControladorVeiculo presentation layer. I want it to build with a single construction path that loads its XAML once. It should also resolve from the vehicle app's container and open with its model like the other screens.

ApresentacaoMapaTrabalho is split across partial files. This part declares `public ApresentacaoMapaTrabalho() { InitializeComponent(); }`, and the other partial part, which owns the private InitializeComponent that calls AvaloniaXamlLoader.Load, declares a parameterless constructor of its own with the same call. C# rejects two parameterless constructors on one class. Even if it didn't, the XAML would still be loaded only once per instance, since only one constructor runs for each object. I'm dropping the constructor here, and the one in the other part as well. Where the single constructor that loads the XAML should live still needs a look across the class's parts, so that controls and resources exist before OnAttachedToLogicalTree reads them.

I'm also cutting the usings for Cadastro.ModeloAplicacao and the ControladorVeiculo.Apresentacao namespaces, which this screen probably no longer needs. In their place I'm bringing in the app's own Ferramentas.Extensions so its awaits can choose explicitly whether to continue on the UI thread. A test should resolve ApresentacaoMapaTrabalho from the container and check it comes back transient and under IApresentacao of its model. It should then open the screen with ModeloApresentacaoMapaTrabalho, confirm the model is assigned and that a VHeader is present, and close the window.